The search field contract ISearchFieldModel is split as a partial interface across two files. Anyone reading either file sees only part of what a field editor must provide. It should be declared once, in one place, so its full shape is clear.

At present this file ends with one half of a partial ISearchFieldModel, placed after the classes it holds. That half declares ClearValueCommand, SelectedValueDescription, CriteriaList, ViewType, FieldName, FieldIcon, FieldIconSize and ValueIsSet. The other half, in a separate file, starts with ComponentFieldId and a member about a field holding several criteria. Nothing needs the split. It only scatters the contract and invites members to be added to whichever half is nearer. I keep the interface in the other file, make it non-partial, and delete this half entirely. Leaving both halves and trimming one would not fix the problem.

FieldName moves into the single declaration. For each other member here, I still need to check its implementers and callers. A member that the search form or views use must move into the merged interface. A member can go only if nothing uses it. The merged interface must not declare a member twice, which would be easy to miss with the two doc comments on criteria. A full build is the real check: every field model must still implement the interface, and every caller must still compile.